Some of the decision-workflow code uses cryptic or misleading local names, such as odILI for a decision link instance. This makes the outcome-checking logic harder to read and review. The wanted result is descriptive names throughout, with behaviour left exactly as it is.

In this file the decision link instance built from sDecisionLIKey is held in a variable called odILI. That abbreviation says nothing about what the object is. The same variable drives the Exists check and the call to CheckOutComeFromDataRow on decInstance.ItemDataRow, so it is central to how the outcome is read, and the name should make that clear. I am renaming it to oDecisionLinkInstance, keeping the o-prefix style used elsewhere. Both places that use it change together. The construction arguments, the condition and the out parameter bOutComePresent stay as they are.

This is part of a wider naming cleanup across the decision workflow. Other files get similar fixes: unnecessary casts to IDornenoItemWFLinkInstance go away, AdddPostponeNote is respelled, and old/new state variables are renamed to match the row versions they actually read. Nothing should change in behaviour. If any test exists, it only needs to confirm that the outcome check still returns the same bRet for the same data row.